The receipt facade no longer matches the reworked document model. Receipt statuses now follow a fiscal lifecycle (preparing, fiscalising, fiscalised, canceled), and the document type and subtype values and the `SetStatus` signature have changed, but the facade still uses the old names, so it no longer fits the rest of the code. Storno, sale registration and cash in/out service receipts should behave as before under the new model. A cancellation should go out as a storno of a sale check. A failed registration should send the receipt back to preparation so it can be retried.

Today the facade drives receipts through the old status set. `StornoReceipt` builds a `ReceiptViewModel` of type Service with subtype Cancellation. It marks it New with `save: true` and sends it. Once a cash register is found, it marks the original Invalid. `SendToLANLAREL` refuses anything that is not New, sets Ready on success, and sets Error when registration fails with error text, unless the receipt is blocked. The sale path refreshes the receipt first and treats Ready as already registered. The service path only touches the cash balance for the Withdrawal and Deposit subtypes. All of these names belong to the old enums, and the surrounding code has moved on. Other view models now compare against `DocumentStatus.Canceled`, `Fiscalised` and `Fiscalising`, `LANLARELCheckDocumentSubType.CheckReturn` and `CheckGoods`, `PaymentOrder.Sales`, and similar, so the facade has to follow.

I'm treating this as mapping meaning, not swapping text. New meant "about to be sent", so the guard in `SendToLANLAREL` and the status set before sending become Fiscalising. Ready meant "registered with the fiscal service", which is Fiscalised, both in the success branch and in the early exit of the sale path. Invalid on the storno'd original becomes Canceled. That state also empties the display name in the view model, which fits a receipt that has been reversed. Error has no direct counterpart in a lifecycle model. Sending the receipt back to Preparing says what actually happens: it was not fiscalised and can be edited or sent again. The blocked-receipt exception stays as it is. A failure with no error text still leaves the status unchanged.

For the storno receipt itself, the new type set expresses a cancellation as a sale-goods document with the CheckStorno subtype, not as a service document. I'll build it that way and keep `FillParentInfo` so it stays linked to the original. On the service path, Withdrawal and Deposit map to ServiceIssue and ServiceDeposit. The rule stays the same: only those two change the drawer balance, and other service receipts stop after registration.

`SetStatus` now takes `persist` instead of `save`, so every call needs the new named argument. The doc comments and inline comments that name statuses need rewording too. Otherwise they will describe New, Ready and Error behaviour that no longer exists, and the summary on `SendToLANLAREL` should say that failure returns the receipt to Preparing.

Some things I'm deliberately not changing. The sale path still assumes `manager.CurrentCashRegister` is non-null after a successful send. The comment already notes it would throw after the receipt is fiscalised; I'm only updating that comment's wording. In `StornoReceipt`, the original is still marked Canceled only after registration and the cash-register check succeed, and the full receipt is still reloaded from the service before the register handles it. Other callers of `SetStatus` and other places that check for Error or Invalid probably need the same mapping. I'll search for them rather than assume they are done.

Tests should cover several things. A storno produces a SaleGoods/CheckStorno receipt that is Fiscalising before sending and Fiscalised after. The original becomes Canceled only when registration succeeds. `SendToLANLAREL` rejects a receipt in any status other than Fiscalising. A failure with error text moves an unblocked receipt to Preparing, while a blocked one keeps its status. A sale receipt that is already Fiscalised after refresh is not sent again and still returns true. Cash balance changes happen only for ServiceIssue and ServiceDeposit.